Several test classes each create their own temporary folder, point Application.persistentDataPath at it, and clean it up afterwards. The same boilerplate is copied from class to class, and a test that forgets it writes saved data to a shared or null path. Every scene test should get an isolated saved-data folder automatically.

Today SocialPopupTests holds a private _folder under the temp path with a GUID name. Its constructor sets Application.persistentDataPath to that folder. Its Dispose calls base.Dispose, then resets the path to null and deletes the folder if it exists. VideoAdsTests and the disk-space test in SmallComponentTests repeat the same pattern with slightly different prefixes. I am putting this into the SceneTest base instead. Every test already inherits from it, and it already resets Host and the log hook per test. Its constructor will set the path, and its Dispose will clear the path and delete the folder. I am keeping the Directory.Exists guard because many tests never write anything, and some tests delete the folder themselves halfway through.

With that in place, SocialPopupTests drops its field, the constructor assignment, the cleanup, and the System.IO import. VideoAdsTests has to switch its mid-test deletes to the protected SavedDataFolder. The disk-space test loses its try/finally. The other files that set the path by hand still need a look. The existing tests should keep passing, and the disk-space test still confirms that files land in the per-test folder.